The hero prefabs get a class name only inside the recruiting tests. Any other test that reads a hero's class name sees no name, unless it sets one up itself. Every test that starts a game should get hero prefabs already naming their class, so new tests, like the level-up ones that print the class, can rely on it.

This file holds the shared start-up helper. It boots with a seed, sets the logo flag, runs a frame, clicks start, triggers the concstarter and runs two frames. Today the class_name of each hero prefab (squaierPrefab, archerPrefab, medicPrefab, wizardPrefab) is set only by a private Classes helper in J13_Recruiting. Each of its tests calls that helper after starting. The new level-up tests check the "class_neme" label against hero.class_name. They depend on the hero having a real name, and copying the helper into each test class would spread the same setup around.

So I'm moving the four assignments into the start routine, after the first frame and before "click start". That way the prefabs are named before the hero is made. The comment explains that the heroes' scene sets more on them. Once that is in place, J13's Classes helper and its calls become redundant and should go. The recruiting tests should still pass unchanged, and the level-up test should see "squaier       level2"-style labels.